The path-node type used throughout the build graph, Arduino project and CMake target code exposes its members under single-letter names. The full path is `m`, the relative path is `l` and the file name is `q`. The file-name replacement is `k`, the relative re-rooting is `i` and the extension test is `o`. Call sites like `input.k(input.q + ".o")` can't be read without looking up the class each time, and that makes mistakes easy. Give these members descriptive names everywhere they are used, with no change in behaviour.

Right now every consumer of ChildItemNode goes through opaque members. In this file that covers three places. The File.Exists check that skips invocations whose source is missing under the sketch subdirectory reads `file.m`. The build-input wrapper derives the object-file node with `input.k(input.q + ".o")` and writes `#include` with `input.m` after swapping backslashes for forward slashes. GetTargetOutput returns `node.l`. The same pattern shows up in BuildGraph's ".tmp_" stripping and "built-in.o" filtering, in the override lookups by path, and in the Arduino and CMake file-adding code. The logic is fine. The cost is readability: `q` versus `l` versus `m` is exactly the sort of thing someone confuses when editing path handling.

I'm going to rename at the source. The members become FullPath, RelativePath, FileName, WithFileName, RelativeTo and HasExtension, and I update every call site in the same pass. I could add descriptive aliases next to the short names, but then both spellings would live on and the confusion would stay. A clean rename lets the compiler flag every call site I miss. Some other short names in this file, such as `entry.Toolchain.g` and `ItemSortOrder.c`, belong to different types. I'm leaving those alone so the change stays limited to the node type.

Semantics must not change at all. FullPath still feeds File.Exists and the `#include` text. WithFileName still produces the ".o" sibling. RelativePath is still what GetTargetOutput returns. Files not shown still need a look for remaining uses, including anything that reaches these members through reflection or serialization. For tests, the existing build-graph and project-import cases should pass unchanged. A small check worth keeping pins down three results: the object name WithFileName produces, the stripping of a ".tmp_" output name, and that RelativeTo yields ".."-prefixed paths for files outside the base directory.